When a smart otos is dragged, its power-ups menu is created at the enemy's position. After that it never moves to sit above the otos, and it never becomes visible. Only the regular patrol enemy's menu behaves correctly. The smart otos menu should follow its enemy 1.1 units above it and be shown while its inventory is open.

Today power_ups_script.Update positions the menu only when EnemyPatrol.power_ups_created is true, and it always reads EnemyPatrol.active_enemy_position. It sets alpha to 1 only when EnemyPatrol.showinventory is true. A smart otos sets its own static flags, smart_otos.showinventory and probably smart_otos.power_ups_created and smart_otos.active_enemy_position. So the script ignores it, and the menu stays where it spawned. I want the script to also follow when smart_otos.power_ups_created is set. It should pick the smart otos position while smart_otos.showinventory is true and fall back to the EnemyPatrol position otherwise. It should also show the menu when either showinventory flag is set. I'm keeping the single shared script rather than adding a second menu behaviour, because bio_gum docks at the static power_ups_pos.

In the test, the prefab needs a real power_ups_script on its renderer-bearing object, or nothing would run. After the drag, the menu is still at (2, 1). One more frame should move it to (2, 1 + 1.1f) and make its alpha 1. After that, the existing OnMouseUp checks continue.